A local in the screen-tag expression resolver is named m_Name, which reads like a class field. It should get a plain descriptive local name, as part of a wider cleanup of unclear names in the custom logic scripts. Behaviour must not change.

The resolver takes the first segment of the split expression and strips every '#'. It looks that up with getScreenTag and reads _Name into a local called m_Name. The m_ prefix suggests a member field, but this is just a temporary that holds the tag's name. An empty name returns null. Otherwise the method keeps only the text after the last '/', appends the remaining segments with dots, and passes the result to ScreenTagItem.NormalizeRuntimeCall. I am renaming it to tagName, which matches the tagName locals the other scripts are moving to in place of ss, var and tageName.

This is a pure rename inside one method. The null-tag exception caught by the catch block, the empty-name check, the last-'/' trimming and the dot rejoin all stay as they are. The existing comments describe that behaviour and still hold. I still need to check that no other local or parameter in this method is already called tagName. A test should pin down that "#T.a.b" still resolves to "<name>.a.b" and that a missing tag still gives null.